The file audit API no longer compiles against the updated shared libraries. Several helper extension methods it relied on are gone: the sortable date-time string helper and the string-based cloud-provider check. The event-clean operation names have changed, ComputerItem now needs more than a bare server name, and an ApiAccount reference has become ambiguous. We need this class building again with the same behaviour as before. That covers the per-start user agent, licensing and unlicensing servers, cleaning a server's events on removal, and splitting configured paths into on-premise and cloud.

Today this class calls extension methods that the updated libraries no longer provide. It builds the user agent with DateTime.UtcNow.ToSortableFullDateTimeString(). It filters ConfiguredPaths with t.ServerName.IsCloudProvider(). It looks up servers through GetConfiguredServer(serverName). When a license is dropped it passes EventCleanOperation.ClearAllServerEventsInRealTimeDatabase and constructs ComputerItem(serverName). None of these resolve any more, and a new ApiAccount type name collides between namespaces, so the file fails to build.

My fix is to move each call site onto the current API and change nothing else. The cloud check becomes the static FileSystem.IsCloudProvider(t.ServerName), used in both the on-premise and cloud path properties so the two stay exact complements. For the user agent I use the standard "s" format. It only has to differ per host and per service start, so a sortable timestamp to the second is enough, even if the old helper carried more precision. ComputerItem gets serverName for both constructor arguments, the same way the other call sites in the project are being updated. I add a using alias that points ApiAccount at Cloud.Audit.Client.Idp.ApiAccount, which is simpler than qualifying every use.

The lookup after granting a license becomes FindConfiguredServer(serverName.ToUpper()). licensedServers is keyed by upper-cased names, so upper-casing here keeps the lookup consistent. I still need to check that FindConfiguredServer compares against upper-cased server names, because otherwise IsLicensed would silently stop being set for mixed-case entries.

The enum rename is the riskiest part. EventCleanOperation.RemoveServer is probably the new name for clearing one server's real-time events. I should confirm that in the database manager, and keep the existing comment about clearing events before the license is dropped accurate. The other classes need the same treatment: the scheduled cleaning and archiving defaults, GetScalar, and the UNC server extraction. Tests should pin down three things. The cloud and on-premise path lists must partition ConfiguredPaths. Licensing a mixed-case server name must mark the configured server as licensed. Revoking must clean that server's events and remove it from the configuration.